Several audit lookups (productos, clientes, prospectos, cuentas, automotores, mantenimiento registros, tickets) and the combo data for the nómina tiempos screen cannot be reached over the REST service. A client has no route for them today, so the screens that show a single record's audit history, or fill those combos, have nothing to call. Each of these should be a plain JSON GET route that takes the record's id as a query parameter and returns a JSON array. The existing audit search routes must keep working exactly as they do now.

The audit contract currently ends with AuditoriaEncabezadosFind, and everything before it follows one shape: an OperationContract with a WebInvoke GET, a UriTemplate that carries the arguments in the query string, JSON in and out, and WrappedRequest. On the service class side, NominaTiemposFillCombos is already a public method of LansazoServiceRest, and the single-record audit getters probably are too. WCF only dispatches operations that are declared on the contract, though, so a public method on the class alone gives a client nothing to call. That gap is the whole need: the work is done in the class, but the contract never exposes it.

So I am declaring these operations on the contract, and I am not writing new service code. I am also keeping them in this same audit contract instead of starting a second interface. A second contract would need its own endpoint wiring, and these lookups belong with the audit searches they sit beside. Each operation copies the existing attribute block, changing only the route name and a query binding named after the parameter: IdInv, IdProspecto, Idcuent, IdCli, IdAuto, MantReg and IdTicket. Keeping the same style means clients build these URLs the same way they build the search URLs.

The signatures must match the class methods, or the service will not compile. AuditoriaClientesProspectosGet and AuditoriaTicketsGet return List rather than IEnumerable, so I declare them that way. Both serialize to a JSON array, so clients see no difference on the wire. AuditoriaAutomotoresGet takes IdAuto as a String, unlike the Int32 ids of the other lookups, and I will note that in its summary. NominaTiemposFillCombos is odd in this contract because it takes no parameters and returns EntidadBaseUI items, so its route has no query string at all. I will document that as well, so nobody goes looking for parameters on it.

Then the edge cases. If a client leaves out an Int32 query value, the argument binds to 0, so a call without an id asks for record 0 and not for everything. An omitted IdAuto arrives as null instead, and clients should not expect numeric parsing or a 0 default for it. Because the NominaTiemposFillCombos template has no query part, any extra parameters a client adds are simply ignored by template matching. WrappedRequest on a GET with no body has no effect, and I keep it only so every declaration looks the same.

Alongside this, the class side is being split into partial files, and AuditoriaEncabezadosMovContDelFind and AuditoriaInventariosFind are moving into a new one. After that move, every method named here still needs to exist with exactly the declared signature. I should check each one, and the String parameter of AuditoriaAutomotoresGet in particular. Route names also have to stay unique across the contract, or the host will reject the templates.

For tests, I want each new route to resolve and return a JSON array, including the two List-returning ones. An Int32 route called without its id should reach the method with 0. An IdAuto value should arrive as the same string, with no conversion. NominaTiemposFillCombos should answer whether or not a query string is present. Finally, the existing AuditoriaEncabezadosFind route should behave exactly as it did before.